The interface-view tests cover department lookup by ID but never exercise the Source lookups. Nothing confirms that finding a source by number or by name returns the right record, or that a name query matches on name and not on number. Coverage is wanted so regressions in these lookups are caught.

The existing test inserts one Gy_Department row through the shared Insert helper. It checks GetInfoByID for a hit and a miss, checks that sErr stays empty, and checks that a bad filter yields an error starting with a comma. The finally block deletes the row. ClsIF_Source_View has no coverage. Its GetInfoByNumber and GetInfoByName could drift, for example by searching the wrong column, and no test would notice.

I'll reuse the same test and the same helper rather than write a new fixture. I'll insert a Gy_Source row with number "T_if02", which the helper probably names "名T_if02". The test asserts that both the number lookup and the name lookup return the inserted HItemID. Passing the number to GetInfoByName must return null, which proves the name lookup doesn't fall back to the number. I'll place these checks before the existing sErr assertion so a silent error from either call still fails the test. The finally block must also delete the Gy_Source row.